The trophy for collecting every puzzle piece in the selected area can never be awarded, even when all three sets are complete. Players who finish an area's puzzles should receive it, and unowned pieces must not count toward it.

Right now this trophy case walks sets ii from 1 to 3 and counts keys n_{area}_{set}_{j} for j from 1 to 15. That gives at most 15, but the loop breaks when cnt is below 16, so it always stops on the first set. ii never reaches 4, and rt stays false. The count also checks only whether a key exists in puzzlePieceData, not whether the stored value marks the piece as owned. So a stored false entry would still count.

I'll match the approach of case 39. I'll count a piece only when the key exists and its value is true, break when a set has fewer than 15, and award only when ii reaches 4 with cnt equal to 15. A test should cover three cases: all 45 pieces owned in the selected area gives true; one missing or false piece in any set gives false; keys present but all false gives false. The same loop structure in case 39 probably still needs a look for the same ownership check.